The title-news test triggers the news link by calling WebImageTexture's MoveURL directly. That skips the real button a player taps. The test should press the TitleNews button the way a player does. It should also confirm that pressing it does nothing when there is no news image. This way the tests cover real interaction paths, not internal calls.

Right now the test drives the news link with "call WebImageTexture MoveURL" and then asserts that the first URL was opened. That only proves the method works. It doesn't prove the TitleNews button is wired to it, so a broken binding would still pass. Other tests are moving from "call" to "click" on named UI objects for the same reason. Those named UI objects include MagicItemBtn, DeleteModeBtn, TutorialPanelClose and DoubleGodHeartBtn. I'll switch this one to "click TitleNews". I still need to check that the host creates a TitleNews button with a Button component and routes its click to the URL opener.

The edge case worth pinning down is the no-news path. There is no news today, so the raw image texture stays null. A click then should open nothing. I'll record Application.openedURLs.Count before the click and assert it is unchanged afterwards. This guards against a click opening an empty or stale URL when there is no news.